Recorded scripts come out wrong on machines whose locale uses a comma as the decimal separator. A double such as 1.5 is written as "1,5", and the script then fails to parse or means something else. Unquoted values in generated scripts should always use invariant, culture-independent formatting.

In two places, the shaper writes a value into the generated script text. Class types are quoted through FormatString, and everything else (numbers, booleans, and other value types) is written unquoted with value.ToString(). That call uses the current thread culture, so floats, doubles and decimals pick up locale-specific decimal separators, and the script becomes locale-dependent. I am replacing it in both places with Convert.ToString(value, CultureInfo.InvariantCulture). That routes through IConvertible or IFormattable when the value supports one of them and falls back to ToString otherwise, so enums, bools and custom structs still render as before. I am leaving the quoted string path alone, because strings carry no culture formatting.

A test should record a double, for example 1.5, under a culture such as de-DE and assert that the output contains "1.5". It should also check that integers and booleans are unchanged. The code that parses scripts back into values probably needs a check too, to confirm it also reads numbers with the invariant culture.